The var helpers in the Chapter2 namespace have meaningless short names: tm, tn, tp and To. Nobody reading a call site can tell which one makes a mutable var, which follows an observable, which builds one from the first event, and which maps another var. The Var4 and Var9 variants have the same trouble, so callers such as Sample5 read like noise. I'd like these helpers renamed so the name says what each one builds, and renamed the same way in every variant. That keeps the samples readable and comparable with each other. Behaviour must not change.

Right now tm creates an MVar backed by an FSharpRef and a Subject and ties its cleanup to the CompositeDisposable. tn calls tm, subscribes the observable so each value is assigned to the var, and returns it wrapped by Observable.Var.paranoid. tp hands Utils.CreateOrUpdate a creator that calls tm and an assigner that sets Value, so the var only comes into being once the observable produces something. To calls tn with f applied to the source's current value, followed by ObservableModule.map of f over the source. These are four separate jobs, but the names tm, tn, tp and To say nothing about them, and To in particular reads like a conversion, not a mapping.

I'll name each helper after what it builds: MakeMVar, MakeVar, MakeVarFrom and MapVar. Var4 has the same four helpers under va, vb, vd and vc, and Var9 has its own set, sr through sx, which also covers subjects and properties. I'll use the same vocabulary everywhere, so MakeSubject, MakeMProperty and MakeProperty follow the same pattern. I'm not adding aliases or wrappers. Keeping the old names alongside would leave two spellings for one thing, and these are sample helpers, not a published API. I'm only renaming; the signatures and bodies stay exactly as they are.

The internal call sites move with the rename. MakeVar calls MakeMVar, the lambda passed to CreateOrUpdate calls MakeMVar, and MapVar calls MakeVar. Var4's CreateVar closure has to call Var4.MakeMVar. External callers such as Sample5 need their Var4.va, vc and vd calls updated, and I'll search the rest of the project for any remaining uses of the old names, including ones in documentation comments. A plain build is the real test here: any call site I miss fails to compile. Beyond that, the existing sample behaviour should stay identical. The initial value, following the source, and disposal through the CompositeDisposable should all work as before.